In the pin detail view, the checkout button can be visible yet do nothing when tapped, if checkout is offered as the secondary action. Also, the navigate button sends a stale or empty name rather than the label the user sees. Both buttons should act on what is displayed.

The checkout fab can be visible for more than one reason. The comment on its handler says it can show because of SubAction, but the Click handler only checks Action == PinDetailAction.CheckoutBike before calling CreateBikeCheckoutAlert. So a pin whose secondary action is checkout shows a working-looking button that silently does nothing. I'll widen the click check to accept CheckoutBike in either Action or SubAction. That way it matches the reasons the fab can appear, without touching the show/hide logic. I'll also update the comment to match.

The navigate fab passes the _name field to NavigateSelectedCommand. That field holds only a value set before the view was created, so a later name change never reaches the command. The Name property reads the shown label once the view exists, so passing Name keeps navigation in line with what is on screen. Tests should cover two cases: a SubAction-only checkout pin, where the tap should open the alert, and a name set after view creation, which the navigate command should receive.